The example scene setup builds the player, the workshops and one trigger per building type, but the building zones never react to the player walking into them. Each workshop also lacks its lock tip, so there is no unlock button that appears while the player stands in the workshop's area. The example should reproduce the real behaviour: the player carries a collider on the "Player" layer, the building triggers respond only to that layer, and each workshop has a lock tip with a working unlock button.

Right now the setup creates "Player" under the PlayerCtr transform with only an Animator. It creates each WorkShop with WorkInfoRefs and WSWorkCtr and sets ws_id. For every Building_Type except None it creates a Trigger_ object with a BoxCollider and a UITrigger, and it sets only m_BuildingType. The player object gets no layer and no collider of its own. UITrigger has a layerMask field that stays at its default, which probably leaves the trigger filtering on nothing useful, so entering the zone does nothing. Physics trigger events also need a collider on the player side, and I can't assume the player already has one.

My plan is to set the PlayerCtr's GameObject to LayerMask.NameToLayer("Player") and add a SphereCollider to it. Then I give each UITrigger a layerMask of 1 << that layer, so the trigger matches the player and nothing else. Tagging the player instead would be a different check from the one UITrigger makes through its mask, so I stay with the layer. One edge case matters here. If the "Player" layer isn't defined in the project, NameToLayer returns -1, and the shift gives a bogus mask. I need to check that the layer exists.

For the workshops, I create a WSLockTip child and set its wsid. Under it goes a "Tip" object carrying WSLockTipTriggerLisenter, and under that an UnlockBtn with Button, UIButtonProxy and UpgradeBtn. UpgradeBtn's btn and uiBtn references are filled by hand, since nothing wires them up automatically. A test should check that the player is on the Player layer and has a collider, that each trigger's mask contains that layer, and that each workshop's lock tip carries the right wsid and a fully wired button.